In the branch product list form, the dashboard viewer gets one more data-loading handler every time the monthly or seasonal instant-sales archive chart is refreshed, and none of them is ever removed. After a few refreshes, every accumulated handler runs on each load. Handlers left over from monthly refreshes still hand their own list to the same data source name, so switching between the monthly and seasonal charts mixes stale handlers in. We want each refresh to leave only one active data-loading handler that supplies the list for the chart just built, so the dashboard shows the right data.

Right now both refresh paths build a new Dashboard with a DashboardObjectDataSource named "Data Source 1" and subscribe an anonymous lambda to dashboardViewer1.DataLoading. The monthly lambda sets ev.Data to myMonthlyGroupByDateProductList and the seasonal one sets it to myFasllyGroupByDateProductList. Because they are anonymous lambdas added with +=, nothing ever unsubscribes them. Handlers pile up on the viewer, and on each load all of them write to ev.Data for the same source name. Which list wins depends on subscription order, so after switching from monthly to seasonal, an older monthly handler can still write its list. At the very least, every load does redundant work.

I can't unsubscribe an inline lambda later, so I need to keep a reference. I'll add a field holding the current DataLoadingEventHandler and a small helper on the form. The helper detaches the stored handler if there is one, stores the new one, and attaches it. Both the monthly and seasonal paths go through this helper, so whichever ran last owns the viewer's data loading, whether the previous refresh was monthly or seasonal. Keeping one handler instead of one per chart type matches the shared source name, "Data Source 1". The lambda bodies stay as they are, including the name check, which must still match the DashboardObjectDataSource name.

On the first call the field is null, so nothing is removed. The handlers still read the fields at load time rather than capturing a snapshot, so that behavior doesn't change. Any other place in the form that subscribes to DataLoading directly still needs a check to make sure it also goes through the helper. A test should refresh monthly, then seasonal, then monthly again, and confirm that exactly one handler is subscribed and that the viewer receives the list for the chart that was refreshed last.